The progress dialog for saving data table changes misbehaves. Clicking Close after the work has finished still marks the operation as cancelled. A cancel request during a save stops only the current update block, and later blocks are still sent. An exception in the background work is never shown to the user. Cancel should stop the whole save, and Close should not count as a cancel. Errors should be reported and the dialog should then close.

Right now cmdCancelOrClose_Click sets m_bCancelled before it checks m_bFinished. So the button still sets the flag when it acts as Close after completion, and WasCancelled reports a cancel that never happened. I need to move that assignment into the not-finished branch, next to disabling the button and calling CancelAsync. The completion handler checks the cancel case and otherwise takes e.Result. It never looks at e.Error, so a failure in DoWork is probably lost or surfaces oddly through Result. I'll add a branch for e.Error that shows the message with DisplayMessageBox and closes the dialog.

For the partial-cancel problem, the row-updating handler sets SkipAllRemainingRows, but that only ends the current Update call. The loop over DataTable.Rows in DoProgressBarForDataTableUpdate keeps collecting rows and sending further blocks. I'll check WasCancelled at the top of that loop and break. I'll also correct the comment in the handler so it says no further blocks are sent. I still need to confirm that nothing after the loop flushes a leftover partial batch once the loop breaks.

Tests should cover three cases. Close after finishing must leave WasCancelled false. Cancel mid-save must stop later blocks from being updated. An exception in DoWork must show its message and close the dialog.